The entry point in the Windows launcher, and the code that sets the UI culture, declare single-use local variables. One, `cInfo`, has an unclear name next to `cultureInfo`. Tidy this so the startup path is easier to read, with no change in behaviour.

Right now `Main` builds a `CommandLineOptions` from `arguments` into a local called `options` and passes it to `Run` on the next line. Inside `Run`, the culture code builds a `System.Globalization.CultureInfo` from `cultureInfo` with `false` into a local `cInfo`, then assigns it to `CurrentThread.CurrentUICulture`. Neither local is used again. The name `cInfo` sitting next to `cultureInfo` is confusing, and `options` in `Main` also shares the parameter name `Run` uses. I'll inline both expressions instead of renaming the locals, because no later code needs them.

The behaviour must not change. The constructor still runs inside the same try, so an unknown culture name still throws, gets caught, and leaves the default UI culture in place, as the existing comment says. Evaluation order stays the same in both spots. If there is a test, it should check that a valid culture name sets `CurrentUICulture` and that an invalid one leaves it unchanged.